The DIO sample form checks the return values of the D64HU driver calls (scan, card info, open, close) against a bare literal zero. A reader cannot tell from the code what zero means or which error code it stands for. Other samples are being brought in line so their success checks read the same way. The checks should compare against the driver's named success code, so they document themselves and stay correct if that code is ever looked up rather than assumed. The dialogs and flow on error should not change.

Right now every driver call in this form stores its result in wRet and tests wRet against 0. That covers d64h_scan, d64h_cardinfo_get in the enumeration loop and in the board-selection handler, d64h_open and d64h_close. A nonzero result shows a MessageBox with the code. Depending on the site, it then calls Close(), returns, or simply carries on. The problem is not behaviour. The literal 0 hides the contract. The driver defines an error-code set that probably includes a named success value, PCI.D64HU.ErrCode.SUCCESS_NO_ERROR, and the sibling AD sample is moving from 0 to FRB.NoError for the same reason.

I'll swap each literal for PCI.D64HU.ErrCode.SUCCESS_NO_ERROR and keep the != test and the message strings exactly as they are. I could wrap the check in a helper or convert the results to exceptions. That would change the structure of a sample meant to mirror the driver API directly, and it would alter control flow at sites that currently differ (Close() vs return). A one-token substitution keeps the change reviewable.

One thing still needs a look. If wRet is a ushort and ErrCode is an enum, the comparison won't compile without a cast. SUCCESS_NO_ERROR is probably a constant of the same integral type, and I should confirm that and check that its value is 0. Otherwise the behaviour shifts. I'll also search the file for any remaining bare zero checks on driver returns. There's no automated test here. A quick run with and without a card present should still show the same dialogs on failure and proceed silently on success.